Pausing a single voice does not stop its clock. Its time keeps counting, so a voice paused long enough is auto-destroyed as if it had finished, and a voice paused while still in its delay starts anyway once the delay has passed. A voice paused on its own should keep both its clip and its remaining delay until it is resumed.

Every frame the update loop adds Time.deltaTime to delayPassed for each entry in soundsPlaying and voicesPlaying. It starts the source once delayPassed crosses settings.delay. DoAutoDestroy adds the same amount to timePassed and destroys the audio once it reaches clip length plus delay. Neither counter checks settings.paused, so paused time counts as played time. That is the cause: a paused voice gets destroyed, or its delayed clip starts in the middle of the pause. I plan to skip both increments while settings.paused is true, for sounds and voices alike. I prefer this to trying to track the pause length and subtract it later, because the counters then simply freeze and the existing threshold checks work unchanged. The DoAutoDestroy comment should say that paused time does not count. The missing-clip branch still destroys the audio whatever its paused state, and looping audio is still never auto-destroyed.

The test should cover two cases. In the first, a voice is paused for longer than it runs. It must still be the same object from GetVoice, must be playing after the resume, and must be gone about a second later. In the second, a voice sits in a sequence with a 1 s delay and is paused during that delay. It must not start while paused, and must start only about its delay after the resume.